The tower damage scripts, and the other damage scripts that go with them, are full of noise: conditions wrapped in double parentheses, casts wrapped in extra parentheses, and needless casts to Component. This makes code that should be the same across the tower variants hard to read and compare. Please make the expressions plain without changing any behaviour, so the scripts are easier to maintain.

In towers_damage_right the tag test in OnTriggerEnter is wrapped in doubled parentheses, and so are both hit-point checks in ApplyDamage. The casts of GetComponentInChildren to ParticleEmitter and of Instantiate to Rigidbody also sit inside extra parentheses. None of this changes meaning. A C# cast binds to the call expression that follows it, so writing (ParticleEmitter)GetComponentInChildren(...) casts the returned value just as the parenthesised form does. Likewise (Rigidbody)Instantiate(...) casts the returned object. That keeps dead.transform.Rotate(-90,0,0) working on the same value.

I am stripping only the redundant grouping. I am not reworking the logic. The integer truncation in hitPoints = (int)(hitPoints - damage) keeps its parentheses because they matter: without them the cast would apply to hitPoints alone. Destroy(gameObject) stays before the Instantiate call. The guard that only acts while hitPoints > 0 is left as it is, so only one detonation is scheduled. The same cleanup goes across the sibling tower scripts and the octopus scripts. There I also drop casts like ((Component)collider) and (float)hitPoints, since the member access and the implicit numeric conversion behave the same. The remaining files still need a look for the same patterns. There is no new behaviour to test. A check should confirm that the build compiles and that a cannonball hit still deals 10 damage, flashes the tower, and detonates exactly once.